The view-model source files have piled up stale `using` directives over time. Some point at namespaces that no longer exist or were renamed, and others are never used. The import lists should be trimmed to what each file actually needs, so the code builds cleanly and reads clearly.

In this report view-model file, under the MOT.ViewModel.Report namespace, the import block pulls in several namespaces that I don't think the file uses. These are ch.evvirel.mlogistics.entity.task, EvviRel.AppBase.Attributes, EvviRel.AppBase.UIXView.Base, KOBinding.Binding, MOT.Data.Event, a long localization namespace for the report viewmodel, and MOT.ViewModel.Util. The first looks like a leftover from an older naming scheme and may not resolve at all. The others probably just add noise and warnings. I'll drop those seven and keep the rest, since the remaining imports cover the expression, panel, KOBinding, datatype and task types the code relies on.

I'm only touching directives here, not switching to fully qualified names, so the behaviour stays the same. The same cleanup goes across sibling view-model files. In some of them that means fixing the JS namespace to AppBase.UIXView.KOBinding.JS or renaming FENTEVEX namespaces to MOT. The build is the real test: it must compile with no unresolved types. Any type I wrongly assume is unused, such as one from the localization or Util namespaces, will show up as a compile error.